The test methods in the call-job and game-job test classes all start with a numeric job prefix, J1 through J19, and the comments above the classes repeat those ranges. The numbers carry no meaning in the test runner. They sit in front of the descriptive part of each name, so they make test output harder to scan. They also have to be kept in step with some outside numbering whenever a test is added, removed or moved. Each test name should read only as the behaviour it checks, and the class comments should no longer cite number ranges.

Right now every [Fact] in CallJobs carries a prefix, from J12_Picture_paints_changes_layers_moves_shakes_and_clears through J19_PilotData_finds_its_image_under_Bitmap_pilot. GameJobs does the same with J1 through J11. The comments above each class point at those ranges: "J12 to J19" for the public calls the game doesn't make, and "J1 to J11" for the game as it is played from the scenes of example/. The rest of each name already says what the test checks, so the prefix adds nothing a reader needs.

The trouble is that the numbering ties two classes together. CallJobs starts at J12 only because GameJobs ends at J11. Inserting a game-flow test would mean renumbering everything after it, or else living with gaps and out-of-order numbers. xUnit does not order tests by name, so the numbers never controlled run order either. They only clutter the runner's list and stack traces, where the descriptive words get pushed to the right.

I could renumber, or switch to a per-class scheme such as C1 to C8. Both keep the maintenance burden and the coupling, so I prefer to drop the prefix entirely. Stripping "J<n>_" leaves every name unique within its class, and across the two classes as well. Each name still starts with the subject it exercises, such as Picture, Screen, Ask, UnitManager, Terrain2D, Wall, StarParticle and PilotData, or with the game stage for GameJobs. That gives a natural grouping without numbers. The class comments keep their descriptive sentences and only lose the range.

The bodies stay as they are. Calls such as Play.Start, Play.WithData, Host.Step and the asserts are untouched, so behaviour cannot change. Only the method names and the two comments move.

The edge case is anything that refers to these tests by their old names. That includes a filter in a build script, a skip list, documentation, or any mention of "J12" and the like elsewhere in the project. I need to search for the J-numbers across the repository before finishing, because a stale filter would silently match nothing. Nothing in these two classes calls another test by name, but that still needs a look project-wide. A C# identifier may not begin with a digit, but none of the new names does. Some new names begin with uppercase words that match type names, such as Screen_ and Wall_. As method identifiers those are harmless.

No new test is needed, since the rename itself is the change. What I want to confirm is that the test runner still discovers the same nineteen facts under their new names, and that every one passes as before. I also want to confirm that no reference to the old J-prefixed names remains anywhere in the repository.